In FeatherPlan, the paint delegate captures a local copy of the species, `sp`, that only duplicates the parameter `s`. The alias adds noise and makes readers wonder whether the copy matters. Remove it while keeping the feather painting exactly as it is.

FeatherPlan takes a Species `s`, reads `s.span` and `s.arm` directly, and then declares `Species sp = s` only so the anonymous paint delegate can call FeatherPaint(sp, ...). The parameter is never reassigned anywhere in the lines I can see, so the delegate can capture `s` directly and get the same value. A parameter captured by a closure is a legitimate capture in C#.

The one case that could matter is Species being a struct that is later modified through `s` before the delegate runs. Then a copy taken early would differ from the live parameter. Nothing in the method writes to `s`, so I'll drop the alias and pass `s` straight to FeatherPaint. Similar redundant aliases, such as `fs` for `up` and `q` for `qPelvis`, probably deserve the same cleanup elsewhere. A check should confirm that feather paint output for a given species is unchanged.